Exporting to a CSV file that already exists appends to it, so the file ends up holding a second header row and a second set of data rows. Users expect a re-export to replace the file. Otherwise the result is a malformed CSV that other tools misread.

After the save dialog (SF1) returns OK, the export handler builds a StreamWriter on SF1.FileName with the append argument set to true. It then writes the quoted header line, "ElementID", "ElementTypeID" and the rest, followed by the rows. On a fresh file this is fine. On an existing file the old content stays and a new header plus rows are tacked on after it. The save dialog probably already asks the user whether to overwrite, so appending goes against what the user just confirmed. The smallest fix is to pass false so the writer truncates. I don't need a separate delete-then-create step. I'll also reword the comment so it describes the new behaviour.

The test should export to the same temp path twice, answering the overwrite prompt on the second export. It should then assert that the file has exactly one header plus one line per model row, 1 + Model.GetLength(0). A doubled file would fail that check.